Item info popups and mystery box popups opened from civil war and event reward views, and from the context menu, are given a bare number for their display layer. The wanted outcome is for these popups to use the shared primary-dialog layer, so they stack consistently with other dialogs and stay correct if that layer ever changes.

Right now, whenever a reward's tag is "MysteryBox", the code calls GameEventManager's LoadMysteryBoxInfo, and for anything else it calls SpawnEventItemInfoPopup. Both calls get a literal 50 as the layer argument and 0 after it. The same 50 appears in the civil war controller, the event reward component and the context menu component. The context menu even carries a comment calling these "fixed arguments". This is a magic number copied across files. Nothing ties it to the layer scheme RootView defines, so if the dialog layer moves, these popups end up at the wrong depth.

I'm replacing the 50 with RootView.LAYER_PRIMARY_DIALOGS at every one of these call sites and leaving the trailing 0 as it is. I should check that the constant's value is what these popups need, probably 50, so that nothing visibly changes. I also need to confirm each file can resolve RootView. I'll search for any other LoadMysteryBoxInfo or SpawnEventItemInfoPopup callers that still pass 50. A test should open both popup kinds from each entry point and check that they draw above the view that spawned them.